The lunchbox and okazu shop announcement picks its "purchased" or "obtained" message by comparing open_type to a bare 5. Nobody can tell what that value means or spot a change in the data definition. The check should read as the named unlock type it stands for, with the same behaviour as now.

In UserAnnounce, for the Okazu and LunchBox shop categories, the code looks up the lunchbox record with StaticDataLoader.GetLunchboxDataByID. If open_type equals 5, the explain text is built with "purchase_announce_msg". Otherwise it uses "get_announce_msg". The 5 means an object unlocked by clearing an achievement and then buying it from the shop, but nothing in the line says so. The same kind of clean-up is going into other places: egg open types, the shop open category check in User, constant IDs and the blinder layer. So I am matching that approach and comparing against the cast of a named entry, Constants.eLunchBoxObjectType.ACHIEVEMENT_CLEAR_SHOP_PURCHASE.

The enum entry has to equal 5 exactly. Otherwise the announcement would quietly switch to the wrong message, so I need to check its definition in Constants. The explain text and the else branch stay as they are. A test should check that a lunchbox record with open_type 5 still gets the purchase message. It should also check that any other open_type gets the "get" message.